The library has collected confusing names and stale comments. In the config loader, the local that holds the loaded configuration is called `cfgNull`, which suggests it is always null. The doc comment on `loggingLevel` gives a range of 0–2, which probably no longer matches its setter. I want the names and comments to say what the code actually does, with no change in behaviour, so readers are not misled.

The load method starts with a local named `cfgNull` set to null. When the config file exists, it deserializes into that local, sets `Saved` back to true because setters run during deserializing mark the instance unsaved, and returns the local. Its comment says it returns this when no file exists, null when reading fails, and otherwise a new instance. The name `cfgNull` describes only the starting value, so a reader could think the method always returns null. I'll rename it to `loadedConfig` in every place it is used and leave the control flow alone, including the catch that logs error 40003 and increments `DataFileHandler.iErrors`. Restructuring the three return cases would change behaviour that callers rely on, so that is out of scope.

The `loggingLevel` comment says 0–2. The setter probably keeps the value in 0–3, and I should confirm that before changing the comment to match. This goes with a wider cleanup in other files of renames, redundant `ToString` calls and unused locals.

Since behaviour must stay the same, a test should cover the three outcomes. With no file, the method returns the current instance. With an unreadable file, it returns null and the error count goes up. With a valid file, it returns a new instance with `Saved` true.